When I switch volumes to acre-feet from the menu, the hydrograph table's numbers change to acre-feet but the volume column heading still says cubic feet, so the results are mislabelled. Switching back should show cubic feet again. The headings should always name the volume unit actually shown.

Today the acre-feet menu handler in mainmen1 sets the checked state and UnitVol, then refills only the tab on screen when GridOn is set. Tab 1 is the hydrograph table and tab 2 is the pond table. The cell values pick up the new unit, but the heading rows are never rebuilt. So the heading keeps whatever unit text was built earlier, and it goes stale. The comment I'm adding says the units switch already renames the headings, and the volume toggle should do the same. I'll call FillGridHead_PGrid and FillGridHead_TGrid right after UnitVol is set. I'll rebuild both headings, not just the visible one, so the other tab is correct when the user moves to it. A bit of extra work is fine to avoid a stale tab.

The test builds a model with one SCS runoff, runs it, and sets up TGrid on tab 1 with FIndex = Ten. It clicks the menu item and checks three things. Cell (2, 6) should equal Vol(1, Ten) divided by 43560, to two places. Row 1 of column 6 should contain "ac-ft". After a second click, that heading should contain "cuft" again. That confirms the toggle works both ways.